Some local names in ScreenHost say the opposite of what the variables hold, which makes the code hard to review. When a tablet sends its physical size, the value called "minimo" is the larger side and "maximo" is the smaller one. "precisa" does not say what is needed. "modoAntes" holds the effective new mode, not the mode from before. Please rename these so each name matches its meaning, and make the comments agree. The goal is readable code with no change in behaviour, so later fixes to mode switching and display setup are not based on a misreading.

There are three places where the code is correct but the names mislead. In the extend path, the monitor description is built from the tablet's reported size. It takes Math.Max of width and height for one value and Math.Min for the other, and both stay null unless the tablet sends both sizes. The Max result is named "minimo" and the Min result "maximo". The comment even has to explain that for 250 x 170 mm, minimo is 250. The values go into MonitorSpec as width and height in millimetres, so I want them named larguraMm and alturaMm. I still need to check MonitorSpec's parameter order to confirm those two positions are width then height.

The second place is in the session-end handling. When the end reason is not Substituida, a flag is true for a normal ByeRecebido, Desconectada or Encerramento. When it is true, the device's entry is dropped from _janelas. Otherwise a courtesy deadline is kept. "precisa" (needs) does not say which way the flag points. Calling it semRetomada (no resume) reads right in the if: when there is no resume, the window is removed.

The third place is the mode-change method. It computes ModoEfetivo(m) before taking _trava, and the comment already says this is the effective form of the new mode, so Extend without a Ready driver counts as Mirror. The name "modoAntes" (mode before) suggests the old mode. Someone could then misread the t.Modo comparison, the audit message, the reconnect BYE text, and the Mirror check that calls RemoverAgora. The name modoEfetivo matches what the value actually is.

I am only renaming; I am not restructuring. I could fold the two size computations into a single pattern match. I could also move the mode calculation inside the lock. Either would mix a behaviour question into what should be a rename only. The pattern variables lm/am and ln/an stay as they are. Each name I change is local to its method, so nothing outside these blocks is affected. The null handling, the ordering of Max and Min, and the bye-code conditions all stay the same. The comment above the size computation needs updating to use the new names.

No test should need to change. It is still worth confirming that existing tests cover what these names describe. First, a tablet reporting 250 by 170 mm, in either orientation, should give a MonitorSpec with 250 and 170 in the width and height positions, and a missing size should give nulls for both. Second, a normal bye, a disconnect or a shutdown should leave no resume window, while other end reasons keep one. Third, switching to Extend while the driver is not Ready should be treated as Mirror when deciding whether to reconnect and whether to call RemoverAgora.